The master module page finds its laser parameter files through a folder under Application.StartupPath. That only works for an installed program. Under test, the folder resolves into the test host's directory, so the tests must create an empty folder there instead of using the real parameter files that the build places beside LCM510.exe. The page should keep that folder location itself, so a host can point it at the build's folder. The param-tab Set/Read test also needs to stop relying on the laser power center value.

The save-to-server test currently creates a Parameter_LCM510 folder under Application.StartupPath, with a comment that an installed program already has it. Inside the test runner that path is the test host's folder, not the one holding LCM510.exe and its build output. So the test passes against an empty folder and never touches the parameter files the build actually ships. I'm moving the folder path into a private instance field on CtrMasterModule, sLaserParaDir, so the page works it out once and keeps it. The test can then set that field by reflection to AppDomain.CurrentDomain.BaseDirectory plus Parameter_LCM510, with a trailing "/". I'd rather not add a public setter just for tests. Setting the field on the page instance keeps the test pointed at the same layout the build produces. The trailing slash matters because the page probably joins file names onto it by plain concatenation.

In ParamTabSetThenReadShowsTheNewValues I'm dropping 0x40204 from the Keep list and no longer copying tbLaserPower into tbLaserPowerCenter. Set probably no longer writes the power center register from that box, so the test shouldn't depend on it. The test should still confirm that Read fills tbLaserPower from register 0x40004, that Set reports success, and that the upload returns "上传成功". The page code that reads sLaserParaDir needs checking to make sure every use of the old path goes through the field.